The name-parsing code in the configuration parser uses meaningless local variable names such as text, text2 and array. They hold the KSP part of a split name, its hyphenated pieces and the last piece, and the underscore-split pieces of a file name with their trailing version part. Anyone reading or debugging the current lookup, the key building or the version extraction has to work out what each variable holds. I want these locals renamed to say what they contain, so the logic can be followed at a glance. Behaviour must stay exactly the same.

Three spots in this parser use the same vague names. The current lookup takes the first element of split that starts with "KSP", ignoring case, and passes it to GetCurrentFromKsp when it finds one; otherwise the method returns -1. The key builder takes split[kspGroupPosition] and, if it starts with KSP300 or KSP600, splits it on hyphens. When there are more than two pieces, it appends the last piece to the StringBuilder. The version helper splits the file name on underscores. If the last element starts with V, it strips every V and v and int.Parse's the rest, then returns the array. In all three places the variable is just called text or array, so each time I have to reread the surrounding expression to learn what it holds.

This is a pure rename inside method bodies, so I keep it to local names: kspPart, kspPieces, lastKspPiece, parts and versionPart. I could extract helpers for the KSP300/KSP600 check or the V-stripping, since the code suggests both. That would mix restructuring with a readability fix and make a review for unchanged behaviour harder, so I leave it out. The same applies to the mix of OrdinalIgnoreCase and InvariantCultureIgnoreCase: unifying them could change results and doesn't belong here. kspPart is reused in two separate methods, which is fine because their scopes don't overlap.

The risky cases are the ones where a slip could quietly change meaning. I have to make sure the lastKspPiece null check still guards the Append. The version parse must still throw FormatException for a non-numeric remainder. The method must return the same split array it indexed. Because these are locals, no callers or other files need to change.

Existing tests should pass untouched. If coverage is thin, I'd pin down a few cases: a KSP300 name with three or more hyphenated pieces feeding its last piece into the key, a name like KSP300-32 yielding 32 via GetCurrentFromKsp, a file name ending in _V12 giving version 12, and a non-numeric V suffix still throwing FormatException.